The stitching window can get stuck or crash, and it does so without saying why. If row calculation fails or gives invalid rows, the busy indicator keeps spinning and the window stays disabled. Cancelling an image dialog leaves too few tiles and breaks the canvas setup. Stitching the whole image before any tiles are loaded throws. Saving stitch settings and stitching a folder hide their errors entirely, and a folder failure also leaves the window locked. Every one of these paths should leave the window usable again, and any real error should be shown to the user.

Right now the row stitch runs on a BackgroundWorker. The window is set to IsEnabled = false before the worker starts, and only DoWork is wired up. The comment there says the window comes back only when both rows succeed. If a row turns out invalid, or DoWork throws, nothing hides bzIndicator and nothing re-enables the window. A DoWork exception is caught by BackgroundWorker and reaches nobody unless RunWorkerCompleted is handled. So I'll add a RunWorkerCompleted handler. It runs on the UI thread no matter how the work ended, shows e.Error if there is one, clears IsBusy and re-enables the window. I prefer this over putting try/finally inside DoWork because DoWork runs off the UI thread and would have to marshal back anyway. The existing success path probably also re-enables the window from its own completion event. Setting the same values a second time is harmless, but I still need to check that nothing relies on the window staying disabled after the worker ends.

In CreateWholeStitch, MainViewModel.X is copied into XCol and the stitch is built from Path. Before any tiles are loaded, Path is empty and reading it throws. CreateRow already guards on ImageHeight == 0 and returns early, so I'll use the same guard here. Using the same check as CreateRow keeps the "not loaded yet" test in one form instead of adding a second, different one.

The canvas setup reads canvas.Children[0] and, given the comment about the offset math, almost certainly [1] as well. When the user cancels one of the file dialogs, fewer than two children exist and the indexing throws. If the count is below 2, I'll clear the canvas and return, so no half-loaded single tile is left on screen with no way to align it.

The three SaveAqStitch call sites use bare catch blocks that swallow every failure, so the user thinks the settings were saved when they weren't. Each of them will now show a MessageBox with the exception. The folder path in ApplyStichAsIs is worse. MethodComplete is what normally gives the window back, and it is not raised when the folder can't be read. That catch therefore has to clear bzIndicator.IsBusy and set IsEnabled = true itself before reporting the error. The other handlers that do the same job, like the manual viewer's catch, also show the error in a MessageBox, though that one shows only ex.Message under an "Error" title rather than ex.ToString().

For tests, the main things to pin down are these. A DoWork exception must end with IsBusy false, the window enabled and one error shown. An invalid row result must also re-enable the window. Calling CreateWholeStitch with ImageHeight 0 must return without touching XCol. Cancelling the second dialog must leave the canvas empty with no exception. An unreadable folder must restore the window and report the error.